When a work package row is deleted and its tree entry is not found exactly once in the project, the WBS delete override returns early. The base row-updating logic then never runs for that delete. Such a delete should still go through the normal base processing. Only the clean-up of the link rows should be skipped.

In RowUpdatingWBS, when the statement type is Delete, I look up the ObjId in alcTMTrees for the original WPGID within this ProjGID. If the lookup gives anything other than exactly one row, the method returns at once. That early return skips the link cleanup, which is intended, but it also skips the call to base.RowUpdatingWBS, which is not. So an orphaned or ambiguous work package never gets the base handler's delete handling, whatever that does.

The fix is to flip the guard. The delete from alcPMnmtxIds for that WPId goes inside an "exactly one row" block, and the flow falls through to the base call in every case. I am not moving the base call up, because the comment says link rows are removed before the base handler runs. I keep that order, and I adjust the comment so it says only the link rows are left alone. Non-delete statements are unchanged.

A test should cover a delete where the work package matches zero tree rows, and another where it matches two. In both, the link table must be untouched and the base handler must still run. A delete with exactly one match should still remove the matching alcPMnmtxIds rows before the base handler runs.